Orphan removal misses pixels it should clear. A lone pixel on the bottom or right edge of the image stays put. The edge pass tests the outermost row or column, but it repaints a block that stops one short of it. It also recolours pixels the user never asked to change. At orphan size 2, isolated 2×2 squares and three-cell L shapes often survive, because the check around each shape looks at cells inside the shape and skips real neighbours. This happens under both the "Same" and "Different" criteria. Orphans of the chosen size should be removed wherever they sit.

The size-2 pass tries two shapes at each origin (x, y) with step radix. One is a 2×2 square made of (x, y), (x+radix, y), (x, y+radix) and (x+radix, y+radix). The other is a lower L made of the origin, the cell to its right and the cell below the origin. For each shape the code fills a neighbours array and asks whether those cells agree before it repaints the shape. That only works if every entry is a cell that touches the shape from outside. Both criteria variants build the same arrays, so the faults appear twice, once near line 238/326 and again near 557/632.

For the L, neighbours[4] is (x+radix, y), which is the L's own right cell. A black L therefore always finds a black "neighbour", so the test that all neighbours agree can never treat it as enclosed by background. The missing outside cell is (x, y-radix), the one above the origin. The other entries already cover the rest: above-right, the inner corner, left of the origin, left of the lower cell and below it.

The square has two bad entries. neighbours[1] is (x, y+radix), a square cell; it should be (x-radix, y+radix), left of the lower row. neighbours[3] is the diagonal (x+2*radix, y+2*radix), which is not edge-adjacent; it should be (x, y+2*radix), below the lower-left cell. With those two changes the eight entries become the two cells on each side of the square. I am fixing the coordinates in place rather than building the arrays in a shared helper. The rest of each method depends on index positions, and that keeps the change small and easy to check against the shape comments.

The edges have a separate off-by-one. On the bottom edge, row = height - 1 is sampled, but the block written covers row - radix to row - 1. The existing comment says so: for height 100 and radix 3 it writes rows 96 to 98. So the tested pixel is never touched, and a row that was never tested gets painted. Shifting the write to start at row - radix + 1 ends it on the edge itself, rows 97 to 99 in that example. It still stays in bounds, since the highest index is row. The right edge has the same fault for columns and gets the same fix. The comments need rewriting to match. The sibling edge code elsewhere in the project makes the identical y0 - radix / x0 - radix write, so it gets the same +1 and updated comments. Top and left edges start at index 0, so they don't show this problem.

Edge cases to keep in mind: with radix 1 the old bottom and right writes hit row height-2 or column width-2, never the edge pixel at all. That is why single edge pixels survived. Larger radix values still have to stay inside the image, which the new ranges do.

A test should use radix 1 on a white image and check every pixel afterwards, under both "Same" and "Different". At size 1 it should place lone pixels inside and on each of the four edges, and confirm they all go while a 2×2 square and an L remain. At size 2 it should confirm that the square, the L, a lone pixel and a two-pixel vertical pair all disappear, leaving a blank image.